The code that snapshots an item's original materials in ItemCustomizer, and the related code in ItemAutoCustomizer and ItemCustomizationPiece, uses generic local names such as list, array, array2 and component. It also copies arrays into locals just to loop over them, and keeps a one-off count variable. This makes the material-restoring logic harder to read and review than it needs to be. I want these locals to have names that say what they hold, and the needless temporaries gone, with behaviour left exactly as it is.

In ItemCustomizer, when itemVariantsOriginal is null and itemVariants is non-empty, the code builds a baseline customization. It walks every variant's customizations, gathers each distinct non-null renderer into a list, then copies each renderer's sharedMaterials into a fresh array and wraps it in an ItemCustomizationPiece. The logic is correct. The names are the trouble: "list" is really the set of renderers and "array2" is the copied materials. The temporaries "array" and "customizations" add nothing, because foreach can iterate itemVariants and itemCustomization.customizations directly.

I'll rename the list to renderers and the copy to materials, and loop directly over the fields. I'm keeping the explicit per-index copy loop and the null check on sharedMaterials rather than swapping in something like a clone. That keeps this a pure readability change with no risk of new aliasing or allocation differences. Iterating a field directly in foreach matches the old snapshot semantics here, because nothing reassigns the arrays during the loop. The same clean-up goes into the companion code. In ItemAutoCustomizer, "list" becomes variants, the GetComponent result becomes item, LoadingMaterials' array becomes materials, and the constant count num is inlined as 1. In ItemCustomizationPiece.Apply the built array becomes appliedMaterials, and ItemCustomization.Apply loops over customizations directly.

Nothing observable should change, so the check is that behaviour is identical. The original snapshot should still hold one piece per distinct renderer, in first-seen order, with materials matching sharedMaterials index for index. A renderer shared by several variants should still appear once. A null renderer should still be skipped. Applying itemVariantsOriginal should still restore the starting materials.